The colleague-search step of the wizard (wizardColegiadoESS2) no longer fits the current IWizardable contract, so it cannot be used as a wizard panel. Its events do not match what the interface now declares, and its step methods are not tied to the interface members. The wizard host talks to every step only through IWizardable. This step needs to satisfy that contract exactly, in line with the other wizard steps being brought in line alongside it. Its visible behaviour should not change: the same name, the same panel navigation, the same validation and the same choice handling.

The class already declares its events against IWizardable, but two of them carry the wrong shapes. GoToPanel names its integer nPanel, and the interface and the other steps I'm aligning use iPanel. LaunchMDIAccion takes a string action and an integer id, while the interface now declares it with no parameters at all. The other wizard classes show the same drift in different forms: one passes a Control to GoToPanel, another a colour and a Hashtable, and their LaunchMDIAccion takes a Hashtable, an enum with an array, or a bare System.Enum. So the interface moved, and every implementer has to follow it.

The methods ChangeVisibility, GetName, GetNextPanel, GetPreviousPanel, ComprobarDatos, GetUserChoice and SetUserChoice are plain public functions with no Implements clause. In VB a class that implements an interface must map each member explicitly. Without these clauses the interface members are unimplemented, and calls made through an IWizardable reference cannot reach them. The cleanest fix is to add the Implements clause to each existing function rather than write new wrapper members. That keeps the bodies, the Try/Catch error handling and the documented behaviour exactly as they are.

ChangeVisibility, GetUserChoice and SetUserChoice are declared without a return type, so they return Object. Another step already declares ChangeVisibility As Object against the same interface, so the implicit Object probably matches. I'll rely on the project's current Option Strict setting here and not add explicit types. Adding them would widen the change. The parameter types for GetNextPanel, GetUserChoice and SetUserChoice (a Hashtable), and for ChangeVisibility (a Boolean), need to agree with the interface. I still need to confirm that in IWizardable itself.

Dropping the parameters from LaunchMDIAccion is the risky part. Any RaiseEvent LaunchMDIAccion in this class that passes an action and an id will stop compiling and must become a bare raise. If anything downstream relied on those values, that information now has to reach the host some other way, probably through hChoices. Handlers in the wizard host that read sAccion or nId also need a look. The same applies to GoToPanel raises, though only the parameter name changes there, so callers by position are unaffected.

A test should build a wizardColegiadoESS2 and use it only through an IWizardable variable. GetName should return the TextBusquedaColegiados resource. ComprobarDatos should still return True. GetUserChoice should write the selected architects into the Hashtable, or Nothing when no row has been selected since the control was created. SetUserChoice should still set the search entity to architects. I'd also subscribe to GoToPanel and LaunchMDIAccion through the interface, to confirm the events wire up with the new signatures. Finally, the whole solution should compile together with the other updated steps.